The space-tasks authorization handler, like its sibling handlers, can only reach its rule runner by going through the ComparisonHelpers container. It also imports the Authorization.Internal namespace and statically imports AuthorizationModule. The handlers should refer to their rule holders directly, and the imports they no longer need should go. This keeps them readable and keeps them building as the rule holders are reorganised.

Today HandleRequirementAsync builds ComparisonHelpers.SpaceTasksHandlerHolder.SpaceTasksRequirementRun from the context, requirement and resource, and runs it through Ply.TplPrimitives.runAsTask<RequirementResult>. The extra ComparisonHelpers qualifier, together with the Internal and static AuthorizationModule imports, ties every handler to one grouping container. Now that the rule holders are probably reachable on their own, I want to name SpaceTasksHandlerHolder directly and drop those two imports. I could keep an alias or keep the old imports, but that would leave a dead dependency around. The arguments, the generic result type and the Ply call stay exactly as they are, so behaviour should not change.

The risk is that the file still uses some other member that only resolves through the static AuthorizationModule import or the Internal namespace, so I need to check the whole file. The same edit applies to the other handlers: SpaceTaskGroups, FilePicker, RemoteFiles, Connectors, Journal, Sftp and Files. A test should pin down that this handler still returns the same RequirementResult for a given context, requirement and space, and the build itself confirms that the names resolve.